The sect (School) screen does not work properly. Its message box and player value references are never wired up. The dekaron and shop panels do not refresh their contents when opened. A received message keeps being treated as new, so it is handled again on every frame. The sect screen should show fresh data and process each server reply exactly once.

In Start, School takes com_data and loadData from dsObject but never assigns playerValue, MessageBox or msgCtr. Any code path that shows a prompt or reads player state therefore hits null. I take all three from objects that are already there: playerValue is the LocatValue on dsObject, MessageBox is com_data.msgBox, and msgCtr is the MessageBoxCtr component on that box. The receive handler runs its switch whenever msg_rec.isComing is set, but it never clears the flag, so the same reply is processed over and over. I reset isComing to false once the switch finishes.

The Update loop already refreshes the dekaron list when com_data's update flag is set. OnClickSchoolFight and OnClickSchoolShop only toggle panels, though, so I set the dekaron and shop update flags there. That is simpler than refreshing directly, because the existing flag checks in Update pick the work up on the next frame. I also call RefreshFunction each Update. I still need to check that it is cheap enough to run every frame, or that it guards itself.

Tests should open each panel and assert that its content loads. They should push one server reply and assert it is handled once. They should also check that prompts appear through the message box without errors.